Source locations in action descriptions say nothing about which server a share lives on. The full path also shows escaped characters, such as %20 where a space should be. Users reading these descriptions need to see locations like "'Finance' on fileserver", and readable full paths. Existing callers must keep their current output unless they ask for the new forms.

Today GetSourceLocation returns an AoI's name straight away when one is set. Otherwise it takes Location.Path. If summarize is true it uses the last folder segment of LocalPath; if not, it uses FormatUriByType. It then puts quotes around the result if quote is set. The host of the URI is never used, and the full form comes out as FormatUriByType produced it, so percent-escapes stay in the text. I will add two optional parameters, both false by default, so every current caller behaves as before. One unescapes the full form with Uri.UnescapeDataString for display. The other adds " on {host}" after the quoted or unquoted name. I choose optional flags over a new method because quoting and summarising already work this way.

Edge cases: a URI with no host, such as a local file path, gets no suffix, because I check string.IsNullOrEmpty(uri.Host). The AoI branch returns early, so neither flag affects it. Unescaping applies only to the full form. The summarised form is left alone and may need its own look. Tests should pin down the host suffix with and without quotes, the missing suffix when the host is empty, %20 shown as a space only when unescaping is asked for, and unchanged output with the defaults. Callers in other files also need to pass the new flags where the UI wants them.